When the random-path action is interrupted, for example by a timeout or the behaviour graph switching tasks, its arrival handler stays attached to the enemy's path component. A later arrival can then fire into a task that is no longer running. Once the task stops, it should no longer receive arrival callbacks.

Today AssignAiPath subscribes OnTargetReached to the EnemyAIPath's onTargetReached event on every assignment. The comment there says the handler is removed again in OnTargetReached, so there is only one subscription between arrivals. That holds only if the agent actually arrives. If the action ends some other way, such as the timer check calling EndAction or an external stop, the handler is never removed. It then keeps running on later arrivals, and the next run's AssignAiPath probably stacks a second copy on top.

Stopping is the one point every exit passes through, so I'll unsubscribe in an OnStop override instead of adding removal calls to each exit path. Removing a handler that is already gone does nothing, so the normal arrival case is fine. I'll guard against a null EnemyAIPath and update the comment to match. A test should stop the task before arrival, then trigger onTargetReached, and check that the handler doesn't run. It should also restart the task and check that only one subscription exists.